Several UI test classes each define their own private one-line helper that reads the main window's toast label. The same goes for a few other small helpers, such as the temp-root setup and the recursive control walk. The copies are identical and could drift apart. The test helpers should live in one place, so every test reads the toast, and sets up a fresh root, the same way.

Right now this test class has a static Toast(MainForm) that fetches the Label field named "toast" through App.Field and returns its Text. The data-jobs tests carry a byte-for-byte copy of it. The report tests likewise keep their own Fresh and All helpers. These copies exist only because no class offered them. App already holds Field, Call, Click and Answer, so it is the natural home. I'm putting a public Toast there, built on Field, and deleting the local copies. The call sites then become App.Toast(f). I'm not turning Toast into a shared base class or extension method, because the tests already call App statically and a base class would force inheritance on unrelated fixtures.

In this file, only the asserts for "Trade deleted." and "Plan saved." use the toast. Both keep the same text and the same Contains checks. Only the call target moves. The other Form helpers here (Set, SetTimes, Account) stay local, since they work on dialogs that only these tests use. No new test is needed: the existing assertions that read the toast already exercise the shared helper, and they should behave exactly as before.